The maximum number of loadout sets is written as a bare literal 5 in several places in the config setup: the upper bound of the SetCount range, the size of the per-set hotkey array, and the loop that binds the Set1Key…Set5Key entries. These copies can drift apart from the set store's own limit. The config should follow the one limit the store defines, so the allowed set count and the number of set hotkeys always agree.

Right now the config class hardcodes 5 in three places. The first is the AcceptableValueRange<int>(2, 5) on SetCount. The second is the length of the ConfigEntry<KeyCode> array behind SetKeys. The third is the loop bound for binding "Set" + n + "Key". The set store holds the real cap on how many sets exist, and nothing here ties to it. If someone changes the store's limit, the slider range and the hotkey list would disagree with it, and a SetCount above the key array length could index past SetKeys. I'll import GearShift.Core and use SetStore.MaxSets in all three spots. I'm not adding a separate config-side constant, because that would just be another copy to keep in sync. The lower bound of 2 and the default of 3 stay as they are. The comments that say "Range 2 to 5" and "n runs 1 to 5" will go stale if the cap changes, but they're still accurate for now. This is part of a wider sweep that replaces literals elsewhere with named constants: the vanilla prefix, the schema version, the name-list max.

A test should pin down three things. The SetKeys length should equal SetStore.MaxSets. The SetCount acceptable range should have MaxSets as its maximum. Key names should run from Set1Key to Set{MaxSets}Key with no gaps.